In the SGI viewer, when the slice animation is stopped with a mouse click and the user then presses Down to step back, the current slice is not where it should be, so "Delete" removes the wrong slice. Stopping and stepping should land on the expected slice. Bitmaps and graphics objects should also be released when no longer needed.

Stopping works through two paths. One path disables timerImagem and sets bManual directly. The other sets bParar, and a later branch acts on it: it turns the timer off, sets bManual and clears bParar. The direct path leaves bParar alone, so a stale flag can probably fire that branch again later and upset the slice index. Also, by the time the bParar branch runs, the timer has probably already moved fatiaAtual past the slice the user clicked on. So I clear bParar in the direct path. In the bParar branch, I step fatiaAtual back by one, but only while the timer is still enabled and fatiaAtual > 0, so it cannot underflow the uint. I prefer this to reworking the tick handler, which would affect normal playback.

The existing test asserts fatiaAtual only after both the click and the Down key, which hides the off-by-one. I will assert 1 right after the click, then 0 after Down, and expect the saved file to keep slices 2 and 3. Separately, bmp_novo is never disposed after saving, and gr is not disposed on close, so both get released.